Building bonus values for a question's choices crashes with a null reference when an answer entry is missing. Setting a topic's additional comment can also fail because it reads the question's topics through the raw field, which may not be populated. Both should work without throwing.

In the bonus-array loop, each choice's answer `ans` is dereferenced straight away through `ans.ScoreValue != -1`. If `ans` is null, that throws before we reach the unscored placeholder path (type 0, value NaN). The least disruptive fix is to guard the existing condition with a null check. A null answer then falls through to the same placeholder as a -1 score, so the bonus arrays stay aligned with the choices. I prefer that to skipping the entry, which would break that alignment.

The topic comment setter sizes and pads `AdditonalComments` from `mQuestionImpl.Topics.Count`. The backing field is probably lazily filled, so it can be null here while the `QuestionImpl` property resolves it. I'll switch both reads, in the fresh-array branch and the padding loop, to the property. The existing note still applies: a topic index at or beyond the count throws.

Tests should cover two cases. First, a choice whose answer is null yields a NaN placeholder at the matching position. Second, setting a comment on a freshly loaded question, with the field not yet touched, succeeds.